In the interactive vertex-picking loop of the path-with-arcs point selection, clicking a vertex ends the selection and runs the final rule check, and pressing Enter cancels. Clicking should pick a vertex and keep the loop going, Enter should finish, and Escape should cancel.

Right now the loop calls GetPoint and, when ppr.Status is OK, runs RuleMgr.CheckCurrentState and finishes. Any status other than Keyword is then treated as a cancel and throws UserCanceledException. The comment assumes a vertex pick comes back as Keyword, but a clicked point comes back from GetPoint as OK. So the first click ends the session instead of adding a vertex, and Enter (None) throws a cancel. The statuses are mapped to the wrong actions. I'll make None the finish signal that runs the rule check, make OK the vertex pick that continues the loop, and treat everything else as cancel. I'll also fix the comment to match.

Enter only comes back as None if the prompt options allow an empty response. I still need to check that ppo sets AllowNone. I also need to check whether ppo registers any keywords, because a keyword response would now throw as a cancel. A test should pin down three things: a point pick continues the loop, Enter triggers the rule check and completion, and Escape raises UserCanceledException.